In the ASXEngine polling loop, the stations-in-range value is worked out several times in a single pass. That repeats the same work each pass, and the separate results can disagree. Each pass should compute it once, so the comparison and the stored last range always agree.

Each pass of the loop, which runs until GlobalData.ForceShutDown is set, calls StationsInRange() up to twice. When an automatic download isn't due, it is called once inside the ElseIf comparison against lastRange, and again to store the new lastRange. If the result changes between those two calls, lastRange ends up holding a value that was never compared. The change may then never trigger WeatherOutput.SendLocalRange(), or the next pass may fire it falsely. It is also wasted work if computing the range is costly.

I'll call StationsInRange() once at the top of the Try block, keep the result in a local, and use that local in both branches. Putting the call inside the Try means any exception it throws is still handled by the existing Catch. Nothing else needs to change. A test could feed StationsInRange a sequence that changes between calls and check that SendLocalRange fires exactly once per real change, with lastRange equal to the value that was compared.